Whenever a coin total or a score is zero, the menus show nothing at all where the number should be. This affects the coin counters in the shop and locker, the latest score and personal best on the high-score page, and the score in the Facebook and Twitter share messages. Zero should appear as "0", and larger values should keep their thousands separators. Toggling the main menu on and off should also stop stacking extra copies of the logo jump animation. A Facebook user id that is empty should be treated the same as no id.

Every number in MainMenu is formatted with ToString("#,#", CultureInfo.InvariantCulture.NumberFormat). In .NET custom formats, "#" is an optional digit. A value of zero has no significant digits, so "#,#" returns an empty string. A new player with no coins, or a run that scored nothing, therefore gets a blank label, and the share text reads "My Personal Best is: ." The fix is to make the last digit mandatory with "#,0". That keeps the group separator for large values and prints "0" for zero. I could write a helper or use "N0", but "N0" means something different and is easy to get wrong across cultures. The literal format string is already repeated everywhere, so a direct replacement is the smallest edit and the easiest one to check.

The same pattern is in the totals of the locker and the "buy more coins" elements, in MoneySpent after a purchase, in the high-score page, and in both share strings. CustomGUI repeats it in its coin counters and purchase confirmations. One of those, the animated counter, formats a float. Under "#,0" the float is rounded to a whole number, which is what the "#,#" output already looked like for values that round to a non-zero whole number. I want every occurrence changed at once, so that no screen still blanks out at zero.

The menu toggle that enables the logo button sets canJump and calls StartCoroutine(coJump()) each time it runs. Nothing stops the earlier instance, so each toggle probably adds another loop driving the same jump. The loops would overlap and make the logo bounce erratically. A coroutine started from an iterator object can only be stopped if I keep a reference to it. Starting it by name lets me call StopCoroutine("coJump") just before StartCoroutine("coJump"), with no new field. The name has to match the method exactly, and coJump has to take no arguments for the string form to work; I still need to confirm both. The old loop may also have relied on canJump turning false to exit by itself. With the explicit stop, that no longer matters.

In CheckLogInStatus, the session branch only checks that _userId is not null before writing it into the social network label. An empty string passes that check and produces a blank name. Using string.IsNullOrEmpty sends that case down the same path as a missing id. That path is probably the one that fetches or waits for the user.

Edge cases: negative values are not expected for coins or scores, and "#,0" would print a minus sign anyway. Values under a thousand show no separator. The invariant culture keeps the separator a comma whatever the device locale is. MoneySpent returns the new balance, so buying something that leaves exactly zero coins now shows "0" instead of a blank. The branch where currentCoins is zero is left as it is.

Tests should pin down the zero case, since the old format only failed there. A fresh player on the main menu should read "0" in the locker's coin amount. The pause menu's latest-score label should read "0" when LatestScore is 0, with the personal best still showing "900". A large value, checked somewhere, would confirm that the thousands separator is still there. For the coroutine, a test that toggles the menu several times should ideally see only one jump loop running, if the harness makes that observable.